On the name entry page, the dice/random button puts one random name in the label and a different random name in the input field. On confirm, the empty check reads the input field, while the character check and the stored name read the label. The player can end up registered under a name they did not type. The name shown, the name validated and the name saved should all be the one in the input field.

Right now the sifter's click handler calls NameSettingData.GetRandomName twice, once for _name.text and once for _inputUI.text, so the label and the field usually disagree. The confirm handler is split the same way. It rejects an empty _inputUI.text, but the character loop, the second emptiness check and GameGlobal.registerName all use _name.text. Anything the player types into the field is checked only for emptiness and then dropped in favour of the label. The field is what the player edits, so it should be the single source of truth. I'll generate one random name, assign it to the label, and copy it into the field. Confirm then reads _inputUI.text everywhere.

The stored value stays untrimmed, as it is now; only the checks trim. The second empty check becomes redundant with the first once both read the field, but it does no harm. It's also unclear whether _name should keep mirroring the field while the player types; that probably needs a look elsewhere. A test should pin down three things: after the random button, the label and the field match. A typed name containing a disallowed character is rejected. A valid typed name ends up in registerName exactly as typed.